The desktop controller's image resource lookup is out of step with the updated SCLib interop bindings, which now also list a XAML vector image type. When an asset has no vector image, the PNG fallback should request the base 1x image so that PNG-only assets keep loading.

The lookup asks the resource helper for vector image bytes first. If there are any, it returns an image URI under SCLIB_IMAGE_SCHEME built from those bytes. Otherwise it calls getPNGImageBytes with SCIResourceHelper.ImageScaleFactor.IMAGE_SCALE_FACTOR_DEFAULT and uses the result only when bufferSize is above zero. The bindings were updated, and VectorImageType gained VECTOR_IMAGE_TYPE_XAML. The ImageScaleFactor members were probably renamed to explicit scales, and I still need to check whether the old default member exists at all. I will pass IMAGE_SCALE_1X explicitly. I am not choosing a scale from the monitor DPI, because that would change behaviour beyond what the binding update needs. I also need to confirm that the old default really resolved to 1x.

The vector branch reads the buffer as an ANSI string. I should check whether XAML vector data reaches that branch and whether it still makes a valid URI. Other callers of getPNGImageBytes in the desktop code probably need the same update. A test should check two things. A PNG-only asset should return a non-empty result through the 1x request. An asset that has vector data should still take the vector path.